Turning sound off in the settings leaves the background music playing, and turning it back on does not restart it. If sound was off when a view started its music, the music stays silent even after sound is switched on again. Toggling the sound switch should stop and resume the current view's music right away, because players expect the switch to take effect immediately.

Right now PlayBGM checks getSoundState once and returns early if sound is off. It does not remember which track was asked for. StopBGM only stops the source. Flipping the sound state later changes nothing, because setSoundState just writes m_UserInfo.SoundState. If music was already playing it keeps going. If it was skipped, there is no name left to resume with. So the manager has to remember the requested track, with null meaning the view asked for silence, and it needs one place that brings the source into line with both that request and the sound state. PlayBGM and StopBGM would only set the name and call that routine. setSoundState would call it as well.

I prefer this to having each view's sound button call PlayBGM or StopBGM itself, since every place that changes the sound state would then need to know the current track. The edge cases are switching sound on when no music was requested, which must stay silent, and switching it off before the AudioSource has been created, which should do nothing. Turning sound back on reloads the clip and plays it from the start, which is acceptable. A test should find the looping source on MonoManager and check that it is playing at the start of a round. It should then check that ClickSound stops it and that a second ClickSound starts it again.